Several local variable and field names in the PostgreSQL forecast repository code are misleading or garbled. One list is called `dataSampleSaveds`. The loop variable over the requested time series is called `timeSeriesSample`, though it holds a time series and not a sample. Similar slips appear in neighbouring PostgreSQL persistence classes. These names make the save and read paths harder to follow and review. The names should say what each variable holds. Behaviour must not change: same queries, same results, same exceptions, including the duplicate-instance failure when building the instance map.

In the forecast repository's save path, each sample in `uniqueDataSamplesByUpdatedTime` is paired with its saved counterpart from `finalForecastDataSamples`. When no saved counterpart is returned, the sample is paired with itself, and the pairs are collected into a list named `dataSampleSaveds`. That list is then passed into `SavedTimeSeriesForecastDataSamples`. The name reads like a typo, so I want `savedDataSamples`, which matches the element type. In the read path, the loop over the requested `timeSeries` binds each item to `timeSeriesSample`. Each item is an `ITimeSeries`: it is used for `.Id` in `instanceRepository.GetAsync` and stored as the value in `instanceMap`. Calling it a sample suggests a data point, which is wrong here. `requestedTimeSeries` says what it is and sits well next to the existing comment about two requested series resolving to the same instance id.

This is purely a local rename. I am not restructuring anything, for example swapping the `Add` to `TryAdd` or deduplicating. The comment documents that `Add` throws on duplicates, and that behaviour stays. The fallback where the input sample stands in as its own saved version also stays. I only rename the list both branches append to.

The same kind of cleanup is worth doing in sibling classes, all of them renames:
- the `distinctResults` parameter of `AddTags` in the time series repository becomes `result`, since it is one DTO;
- `timeSeriesInstancesContain` in the instance repository becomes `newContainerTimeSeriesInstances`, leaving the `TryAdd` ordering untouched;
- the misspelled private field `updatedtedTime` in the comment persistence class becomes `updatedTime`.

That field is private and only referenced by its own property, so nothing outside breaks. No new tests are needed. The existing ones should still pass unchanged, which is the check that nothing changed.